The bootstrapper's resource constant for the "another platform is installed" error is misspelled as "Incomaptible". The typo makes the identifier hard to find and awkward to reference. It should be spelled correctly everywhere it is used, and the message shown to users must stay the same.

The Resources class in Install.Bootstrapper.Properties defines SetupWizardViewModel_Message_IncomaptiblePlatformInstalled. Its value is "[FullProductName] for another platform is installed on this computer." The setup wizard view model reads it when InstalledPackageInfo.Platform differs from PackageInfo.Platform. In that case it sets ErrorMessage from this constant via ToUi(), with the AnotherVersionDetected caption and ERROR_PRODUCT_VERSION status. The only problem is the transposed letters in the identifier. Anyone searching for "Incompatible" won't find it.

I'll rename the constant rather than add a correctly spelled alias. An alias would leave two names for one string and keep the typo alive. Because these are internal consts, a rename is contained within the assembly. I have to update the reference in the platform-mismatch branch, and I should search the project for any other uses, such as a .resx or other code. The string value stays unchanged, so localization and UI text are unaffected. A build is the main check. A test of the platform-mismatch path should confirm that ErrorMessage still carries the same text.